The report classes look up their plot measurements and visit headers with inconsistent names. They use long PlotMeasurementType names like Succession and mix SiteVisitSequence values such as OneAndOnly, One, SiteVisit, Main and Initial. Reports should all read the current site visit, and the measurement type names should match across the reports.

In this report, the measurement property calls PlotMeasurementNoCreate with PlotMeasurementType.Succession. The measurement date comes from VriHeaderVm(SiteVisitSequence.OneAndOnly), and a missing StartDate falls back to DateTime.MinValue, which formats as "0001-01-01". The sibling reports pick differing sequence values for the same idea: the visit that Global.SiteVisitId points at. Elsewhere the enum types are being reduced to short codes and a single Current sequence. So here I switch the type to PlotMeasurementType.SH and the header lookup to SiteVisitSequence.Current. The NoCreate lookup, the date fallback and the SiteVisitId assignment stay the same.

I am not adding a mapping layer that keeps the old names. The other reports move to SH, RS, SI, SD, SHRUBT and Current at the same time, and aliases would only leave more than one name for the same thing. I still need to check that no other caller depends on OneAndOnly and the other retired values. A test should show that SH resolves to the same succession measurement as before, and that the header date comes from the current visit, printing "0001-01-01" when StartDate is null.